WebRequestHelper sends request parameters exactly as given, both in the GET query string and in the POST form body. A value that contains characters such as '&', '=' or a space, for example "a&b=c d", reaches the server split into extra fields or otherwise altered. Parameters should arrive exactly as the caller supplied them, including non-ASCII text such as "José", for both GET and POST.

CreateRequest builds the GET query string by joining each key and value with AppendFormat("{0}={1}&"), and the POST path uses the same pattern for the body. Neither path escapes anything, and the comment even says keys and values are not URL-encoded. So any reserved character in a key or value changes how the form parses on the server: an '&' starts a new field, an '=' splits the pair in the wrong place, and spaces can be mangled. I plan to run both the key and the value through HttpUtility.UrlEncode in both places, add the System.Web using, and update the comment. Building the string once and sharing it would be tidier, but the local fix keeps the two paths clearly parallel. ContentLength still counts UTF-8 bytes, and the encoded body is ASCII, so it stays consistent.

The existing test has to change. Its echo handler unescapes RawUrl and compares raw strings, which would no longer match. I'll make the handler echo RawUrl unchanged and have the test parse the query and the body with HttpUtility.ParseQueryString. Then it asserts that "name=José" and "q=a&b=c d" come back intact for both GET and POST.